In the Topic page, typing text such as "Demo" into the topic search box and then ticking or unticking one of the topic-type toggles (SYSTEM, RETRY, DLQ) brings back every topic of the chosen types, as if the search box were empty. The search text is still in the box, but the list no longer matches it. Toggles and search should work together, so the list always shows topics that match both the ticked types and the text in the box. Separately, the message trace page needs test coverage: it should follow each list selection and show the consume times.

When a toggle changes, the topic refresh in ServerTabViewModel rebuilds TopicModelsCache from _allTopicModels, keeping only the types the toggles allow (for example, it checks IsRetryGroupTopic against ShowRetryTopic and IsDlqGroupTopic against ShowDlqTopic). It then clears TopicModels and copies every cached topic back in. The view model never sees the search text. That text stays in the TopicSearchBox control and is probably only used by the key-down handler and by the refresh button, which receives it as a parameter through an element binding. So any toggle change repopulates the list from the cache and drops the search.

The fix is to give the view model the search text as state. I will add a TopicSearchText property and bind the search box's Text to it. When TopicModels is filled from the cache, it then keeps only names that contain that text, ignoring case, and treats null as an empty string so a blank box matches everything. The code suggests another route: pass the text to each toggle the way the refresh button gets it. I don't want that. There are several toggles, and each would need its own element binding and parameter handling, while one bound property serves every refresh path. TopicModelsCache itself stays filtered only by type. That keeps the cache as the full set for the current toggles and makes the search a view-level narrowing on top of it.

On edge cases, ignoring case matters: "Demo" has to match "%DLQ%demo-consumer-group" and "%RETRY%demo-consumer-group" as well as "DemoTopic". The property raises no change notification. That is acceptable because only the text box writes it, but if the view model ever sets it, notification will be needed. Typing alone does not refilter. The list narrows on the next refresh, which a toggle change triggers. I still need to check that the existing key-down search filters the same way, so the two paths agree.

Beyond the view model, the only other change is the binding where MainWindow creates the search box. The refresh button's element binding to TopicSearchBox stays as it is.

The topic test should select the topic tab (index 1), type "Demo", and tick SYSTEM. It then asserts the exact ordered names: the DLQ and retry demo-consumer-group topics and DemoTopic. Next it clears the box and unticks DLQ, then asserts TopicModels equals TopicModelsCache again. That shows an empty search filters nothing and the toggle still applies.

I also want to pin the trace page, next to the existing cost-bar test. The test opens tab index 3 and sends two messages with the key "traced" on DemoTopic. It then writes a hand-built consume record for the first message to RMQ_SYS_TRACE_TOPIC, with a SubBefore at time begin and a SubAfter 12 ms later. It queries by key and waits for two trace models, then selects the first, second, and first again. Each time it waits until the graph model is loaded and the main view model is idle, then checks that the producer's OffSetMsgId appears in the detail page's text blocks. Finally it checks that begin and begin + 12 appear in the page, formatted as local time "yyyy-MM-dd HH:mm:ss.ffff zzz". Together these show that the detail page follows each selection and renders the consume times.